The grid cell class factory does not compile: its fourteen-argument CreateItem, which builds a GridCell from alignment, colour, control, font, text and the other cell settings, is declared as overriding a base method that does not exist. The project should build, and subclassed grid-cell factories should still be able to customise this creation method.

GridCellClassFactory derives from Elrevia.Vcl.TCollectionItem.ItemClassRef. Its single-argument CreateItem(ACollection) probably overrides a real base hook. The fourteen-argument overload is also marked override, but the base reference class probably has no virtual method with that signature. The compiler then finds nothing to override and the build fails. A generic VCL collection-item class reference cannot know about Intraweb types like WebFont, CustomControl or GridVAlign, so adding a matching virtual there belongs to the wrong layer.

Dropping the modifier would also compile, but the method would become non-virtual, and a factory for a derived cell type could no longer override it. Declaring it virtual introduces the overload at this level and keeps that extension point. The body, which forwards every argument to the matching GridCell constructor, stays as it is. Other build fixes are going in alongside this one. Any existing subclass that overrides this overload still needs a check that it now binds. A test should confirm that the assembly compiles, that CreateItem returns a GridCell carrying the passed values, and that a subclass override is dispatched through a base-typed reference.